Saving, editing or deleting a compliance report attachment fails because the SQL text that the attachment model builds quotes its column names with backticks. Our database is SQL Server, which does not accept backticks as identifier quotes, so every write for these attachments breaks. Column names in the insert field list, the SET assignments, and the WHERE clauses of both the update and the delete paths should use quoting that SQL Server accepts, matching the rest of the data layer. Users should then be able to add, change and remove compliance report attachments again.

The attachment model builds its SQL by string concatenation. For an insert it walks each property of `new_rec`, runs it through `Utils.valNull`, and appends to four strings at once: `where`, which uses only `ComplianceReportFK` and `Filename`, `values`, `fields`, and `updates`. `UpdatedBy` and `UpdatedOn` are forced to null and `IsDeleted` to 0. The update path loads the current row with `SELECT_SINGLE`, filters on `EntryID`, and adds an assignment only when the old and new value strings differ. The delete path builds an `EntryID` condition, trims it with `Substring(5)`, and hands it to `Utils.M` with commas replaced by colons. In all three paths every column name is wrapped in backticks.

Backticks are MySQL quoting. Everything else around this code targets SQL Server: readers are `SqlDataReader`, stored procedures are named like `[dbo].[...]`, and a sibling model already quotes columns as `[IsDeleted]`. T-SQL rejects a backticked identifier as a syntax error, so every statement built here fails. The fix is to quote each identifier with square brackets, which is T-SQL's native form.

I could drop the quoting entirely, since none of these names strictly needs it. But one sibling model quotes with brackets, and bracketing keeps working if a column name ever collides with a keyword. Double quotes are another standard option, but they only act as identifier quotes when QUOTED_IDENTIFIER is on, and I don't want the statement's meaning to depend on a session setting. Brackets work either way. I am leaving the concatenation style and the `Utils.valNull` handling alone. This is a quoting fix, not a move to parameterised commands.

Some details to confirm. In the delete path the leading " and " is five characters, and `Substring(5)` removes it. The prefix before the column name does not change, so that offset still holds. The `Replace` of commas with colons only runs over the `EntryID` condition, and brackets contain no comma, so the swap leaves them intact. None of the column names contain a closing bracket, so none need escaping. In the update path, when nothing differs, `updates` stays empty and the existing early branch handles it. That behaviour does not depend on quoting. The leading ", " on `fields`, `values` and `updates` is presumably stripped by the caller. I will check that, but this change does not touch it.

I also need to search the rest of the models for any other backtick usage. The class-assignment attachment-type model and the model that now writes `SysRowVersion` are being corrected in the same pass, so this may not be the only leftover. I also want to check how `Utils.M`, and whatever consumes the insert strings, interpret what they receive. If either of them re-quotes or parses column names, bracketed input has to come through cleanly.

A test should capture the generated SQL text for each path. For the insert, it should contain bracketed names for all eleven columns in both the field list and the assignments, and the WHERE part should reference only `[ComplianceReportFK]` and `[Filename]`. For the update, only changed columns should appear, each bracketed, alongside the `[EntryID]` filter. For the delete, the string passed to `Utils.M` should start with `[EntryID] =`. Every case should also assert that no backtick appears anywhere. An integration run against SQL Server that inserts, updates and deletes one attachment would confirm the statements actually parse.